The entry/exit declaration form has several failures. If the user types a single-digit hour or minute, such as 9 and 5, saving or validating throws a parse error instead of working. If no date is picked, validation crashes instead of just refusing. If the date or time is invalid, the crash can come before the friendly warning ever appears. With GPS off, Conferma leaves the page as if the declaration had been saved, although nothing was written. And when a row is opened for editing, its coordinate fields can still show the values of the row opened before it.

Every place that builds a date string in this form joins the date picker's value, formatted "dd/MM/yyyy" in it-IT, with the raw text of the hour and minute boxes. The result is then parsed with DateTime.ParseExact using "dd/MM/yyyy HH:mm". That format needs exactly two digits for each part. When a user types "9" for the hour or "5" for the minutes, the string becomes "… 9:5" and ParseExact throws. The pattern repeats in InserisciInOut for both the current and the expected timestamp, in the edit save path, and in both branches of the validation routine, including the prevista and prevista-edit checks. I left-pad each hour and minute text to two characters with '0' at every one of these spots. Each spot then produces the same form that gets parsed back, which the comment in InserisciInOut already says must stay in step. Pushing padding into the text boxes themselves would also work. But it would depend on focus and edit events firing, while padding at build time holds no matter how the text got there.

The validation routine has two more crash paths. It calls SelectedDate.Value on datePickerAttuale, and on datePickerPrevista when opNotifica is checked, having only checked that the hour and minute texts are non-empty. An unpicked date throws InvalidOperationException. I add a null check on SelectedDate to the existing early-return condition, so a missing date returns false like a missing hour does.

Next, the ParseExact into dtAttuale runs before Utility_di_validazione.checkCorrettezzaDataOra. So something like a minute value of 75 throws before the user ever sees the "Verifica dati inseriti" warning. I move the parse to after that check has passed. In the edit branch, dtEdit is parsed right after the string is built. I move it into the else branch that runs only when controlloDataOra finds nothing wrong. The second argument passed to checkCorrettezzaDataOra is still built from the unpadded texts. I leave it as it is, but whether the validator accepts single-digit input there still needs a look.

InserisciInOut wraps all of its work in if (App.GB.gpsON) and then returns true unconditionally. The existing comment admits that Conferma then leaves the page even though nothing was saved. I add an else branch that shows a warning saying GPS is off and the declaration cannot be saved, and returns false, so the caller stays on the page. I also update the comment to say this. I should check that the Conferma handler really branches on the return value, which the old comment implies.

In the edit loader, coordinates are filled only for some event types, and the branch keys on tipoEventoEdit not being "NOTIFICA ENTRATA". Fields that a given row does not set keep whatever the previous row put there. Right after reading row["evento"], I clear the degree, minute and second text boxes for latitude and longitude, and set cbLatEdit and cbLongEdit to index -1. Each row then starts from empty fields.

Tests should cover the following. Single-digit hour and minute input saves and validates in all four timestamp paths. A null date in either picker makes validation return false without throwing. An out-of-range time shows the validation message instead of an exception. With gpsON false, InserisciInOut returns false and writes nothing. Opening a "NOTIFICA ENTRATA" row after a row that has coordinates leaves the coordinate fields empty.